When walking on foot, the player moves along the camera's heading but ignores gravity. After being thrown off the horse, or when placed above the ground, the player stays at whatever height they are at instead of falling to the terrain. Walking should follow gravity so the player lands and stays grounded.

Right now gg_anim drives the CharacterController with cc.Move. It passes the camera-yaw heading times moveVector, scaled by speed, doubled when uskor == 1, and multiplied by Time.deltaTime. Move applies no gravity, so a dismounted rider floating at the horse's height stays there. Switching to SimpleMove gives gravity for free and treats the vector as a velocity, so I drop the Time.deltaTime factor. The heading and the uskor doubling stay as they are. SimpleMove ignores the y component, which is fine because moveVector has zero y anyway.

For gravity to land anywhere, the terrain needs a TerrainCollider in the scene setup. The horse tests should check that the rider ends at y ≈ 0 after dismounting. They should also check that a thrown rider lies for a while (padau true, x unchanged) before walking again. The tests should pin the fall on the slope too, rather than assume fixed frame counts.